The generated marketing angles say things the product data does not support. The performance subline passes the algorithm through the shared display formatting, which can put wording into the sentence that the product page never gave. The reliability headline calls the miner "compact" whenever a warranty is listed, though warranty says nothing about size. Copy should state only what the scraped product actually provides.

In the performance angle, the subline for a product with a coin reads "Built for <coin>-focused <Display(algorithm)> output". I still need to look at what `Display` returns for a blank value. It probably gives a placeholder or formatted text, which makes no sense inside a sentence. I also want the raw algorithm name here, not its display form. So when `product.Algorithm` is blank, I will drop it and its trailing space, giving "Built for BTC-focused output". When it is present, I will insert it followed by one space. That avoids a double space or a stray placeholder. The no-coin fallback "Built for mining output" stays as it is. I won't change `Display` itself, because other fields probably depend on it.

In the reliability angle, the headline depends only on whether `Warranty` is blank. "Compact Long-Run Mining" claims something about size that no field backs up, so that branch becomes "Long-Run Mining". A test should check the subline with the algorithm present and with it blank, and check that the warranty headline no longer says "Compact".